The boss-defense strip code uses terse, cryptic local and parameter names: `b` for a character body, `n` for a body name, a throwaway `t` for a type, and `succ` for the curse penalty reading. `succ` is especially misleading because nothing about it relates to success or a successor. This makes the Providence detection and curse-loss logic harder to review and maintain. I want the names to say what they hold, with comments updated to match. Behaviour must stay exactly the same: same conditions, same thresholds, same stripping of barrier and shield.

The state-change hook reads the new entity state's type into `t` only to take its `FullName` into `fn`, and `t` is used nowhere else. `Strip` and `StripNextFrame` take a `CharacterBody` named `b`. The Providence-alive scan names the body name `n`. The curse handler stores the curse penalty reading in `succ`, and the comment above it repeats that name. None of this is wrong, but `succ` reads like an unrelated concept. The single letters hide meaning in the exact spots where a reader is checking the name filters and the increase test.

The fix is a pure rename. The new names are `body` for the character body in `Strip` and `StripNextFrame`, `name` for the body name in the scan loop, and `curse` for the penalty value, with the comment mentioning `succ` updated too. `t` I fold away by calling `GetType().FullName` directly, since that intermediate never mattered. I could have gone further and pulled the name-filter strings or the 0.0001f epsilon into named constants. That would broaden a readability tidy into a structural change, so I'm leaving them as they are.

Edge cases are about scoping. Inside the alive-scan, the foreach variable is already `body`, so the new `name` local must not collide with anything in that loop. It doesn't, since the loop only declares `body` and then `name`. The `body` parameter name in `Strip` and `StripNextFrame` is local to each method and doesn't clash with the loop variable elsewhere. `curse` has to stay distinct from the `lastCurse` dictionary and the `cursePenaltyGetter` field, and it is. The out variable `prev` and the `had` flag stay as they are. Every comparison keeps its operands and ordering: the `StartsWith("Providence")` check, the `IndexOf("Shadow")` and `IndexOf("Mine")` tests against zero, and `curse <= prev + 0.0001f`.

Nothing outside these methods should need to change, because only locals and private parameters are renamed. It's still worth a quick search to confirm no reflection or string lookup refers to these parameter names, which is unlikely. A test would pin down unchanged behaviour. On the server during the Echo fight, an increased curse penalty strips barrier and shield on the next frame according to `EchoBarrier` and `EchoShield`. A first reading, or a non-increasing one, does nothing. The alive check still ignores bodies whose names contain Shadow or Mine.